Three problems in the HLS manifest helpers need fixing. The H.264 level override only recognises a CODECS attribute when the avc1 entry is the last codec before the closing quote. It misses the common case where another codec follows, such as audio. It also empties the master manifest before rewriting it, so a failure partway through leaves a damaged file. Merging subtitles into a manifest that already has subtitle lines repeats those lines. The check for a variant playlist and .ts segments only reflects the last subdirectory scanned. Manifests should be rewritten correctly, and existing output should be detected reliably.

`OverrideMasterManifestH264Level` reads every line first. It then opens the manifest with `FileMode.Truncate` and streams each modified line out as it goes. If anything throws inside the loop, the manifest is left truncated or half-written. I want all lines built in memory first, in a `StringWriter`, and then a single `File.WriteAllText` once the loop is done. That keeps the existing loop body and its `WriteLine` calls, and the file is only touched after processing succeeds.

The codec regex requires a quote immediately after the avc1 hex. A CODECS value with a comma-separated audio codec after the video codec never matches, so the level is never overridden. Allowing either a comma or a quote as the terminator fixes this. That terminator is now part of the match but not of the `codec` group. I still need to look at how the replacement is built, to confirm it uses the group and not the whole match, so the comma or quote is not lost.

In the subtitle merge loop, lines from `existingSubtitlesLines` are copied through from the original file. They are probably also written out elsewhere, which duplicates them. Skipping any line already in that collection, before the CLOSED-CAPTIONS=NONE handling, stops the repeat. I still need to check where that collection is emitted to be sure nothing is dropped.

In the output-presence check, `indexFilePresent` and `tsFilePresent` are reassigned on every subdirectory iteration, so an earlier hit is overwritten by a later miss. Or-assigning them accumulates across subdirectories. This assumes they start as false, which I should verify.

Tests should cover several cases. A master manifest whose CODECS lists avc1 followed by mp4a should get its level replaced, with the profile and the comma kept. A manifest with existing subtitle lines should come out without duplicates. A layout where only an early subdirectory contains the playlist or .ts files should still report them present.